When a two-storey retail building is set up in the detailed building dialog and no windows are placed on the upper floor, going through the five-zone step does not finish cleanly. The wizard should complete without warnings and build all ten zones. The upper floor's walls should be left with no windows. A windowless building is a valid design and should be accepted.

The code that collects constructions for the multi-storey five-zone layout reads `input.floors[1].zones[k].surfaces[3].windows[0].constructionname` for each of the four perimeter zones, and does the same for the third floor. It does this whether or not that wall has a window. A retail building has no windows on the upper floor, so `windows[0]` probably doesn't exist there, or is empty. The lookup then fails and the wizard reports a problem. My fix is to guard each read with `nwindows > 0` and leave the `Floor2windows`/`Floor3windows` slot as it is when there is nothing to read. I'd rather do that than put a dummy window on the wall, because `nwindows` should truthfully stay 0. I also need to check that later code reading these slots copes with an unset entry. There appears to be a similar block further on in the same file, and it needs the same treatment.

The test drives the detailed dialog with building type 2 and two storeys, then clicks through `TemplateStepForm` and `Form160`. It asserts three things: no warnings, `nzones` equals 10, and zone 0's wall 3 on the second floor has zero windows. A separate run test changes the retail storey count several times and checks that the simulation still produces a sensible area.